The parsing helpers (nullable int, decimal and DateTime parsing, and double-quote trimming) can only be called as static methods on the support class. Callers, including the CSV reader, want to call them directly on a string, such as "12".ParseToNullableInt(). Separately, the current-process directory lookup should return the application's own base folder without a trailing separator. It should not depend on the main module of the running process, which is the test runner or host when run under a test framework.

Today ParseToNullableInt, ParseToNullableDecimal, ParseToNullableDateTime and TrimDoubleQuotation each take a plain string parameter, so they work only as static calls. Adding the this modifier to that first parameter turns them into extension methods. Existing static-style call sites keep compiling, so nothing that calls them needs to change. The null and empty handling stays as it is: TrimDoubleQuotation still coalesces null to empty, so calling it on a null string still behaves. The CSV reading code and the new tests call these helpers on strings, which is why this is needed. ParseToInt and ParseToEnum stay static calls for now.

CurrentProcessDirectoryPath currently takes the directory of Process.GetCurrentProcess().MainModule.FileName. Under a test host, or when the app is hosted, that is the host executable's folder, not the app's. AppDomain.CurrentDomain.BaseDirectory points at the program folder instead. It normally ends with a separator, so I trim both separator kinds after GetFullPath to keep the old shape, which had no trailing separator. A test should check that relative paths resolve against the program folder, and that the extension forms parse valid input, reject "1.5" and out-of-range ints, and trim quotes.